After a print preview, the report's printing goes wrong. The PrintPage handler disposes the page's Graphics, which the print controller still needs to finish the page. A later print or PDF export can also carry over the preview's page count, so numbering starts past page 1. Each print, preview and PDF should start fresh and number pages from 1.

The PrintPage handler ends each page by calling e.Graphics.Dispose(), on the belief that the Graphics is ours. It is not. The print controller created it and uses it again after the handler returns to finish the page, so disposing it early breaks the page. The base class's page loop has the same g.Dispose() and needs the same fix. The PDF export resets CurrentY and the margins but not _parameter.PageCount. After a preview has drawn pages, the PDF therefore picks up that count instead of "Page: 1".

A preview also leaves its own controller on prnDocument. I set a fresh StandardPrintController before every print or preview here, and do the same in the InitDatabase print and preview menu handlers. I will add a test helper that runs prnDocument_PrintPage on a bitmap Graphics and then draws with that Graphics, as the controller would. Tests should check three things: that a drawn page leaves the Graphics usable, that lijstCount matches the list's row count, and that a PDF made after a drawn page still contains "Page: 1".